When I create a project area, I pick its corner points on the map, but the outline I am making is not visible on the map while I pick them. Only the list of passed points fills up. I cannot see what area I am enclosing until the project is created. The outline should show on the map, in the red hatching the program uses for drawn areas, for as long as I am drawing it. It should also stay there when the map redraws, and go away when the form closes.

Today the form hooks the map control's mouse-down, mouse-move and double-click events and builds up m_Geometry from the clicks. The points reach lstviewPassPoint, but the geometry itself is never painted in a way that survives a redraw. The closing handler already clears m_Geometry and refreshes the foreground phase, which suggests the outline is meant to be on screen. Anything drawn straight onto the screen display from a mouse handler is wiped by the next refresh.

Drawing directly from the mouse handlers is the obvious route, but it is fragile for exactly that reason. So I will subscribe to the active view's AfterDraw event, through IActiveViewEvents_Event on m_AxMapControl.ActiveView, and paint m_Geometry there with the symbol from Global.DrawSymbol. Every map redraw then repaints the outline. The closing handler must remove this subscription next to the mouse ones, before m_Geometry is set to null and the foreground is refreshed, so that no stale handler keeps drawing after the form is gone. The handler also probably has to do nothing while m_Geometry is still null, before the first click.

The test should pin down that the outline really reaches the screen, not just the list. After drawing the 40250–40350 by 30250–30350 square, I render the map control to a bitmap with DrawToBitmap. I convert the two corners to pixels with DisplayTransformation.FromMapPoint; the higher map y gives the smaller screen row, so it becomes top. I clamp the scan to the bitmap's bounds and count pixels with R above 200 and G and B below 64. At least 100 such pixels means the hatching is there. The test also needs System.Drawing for this.